Two names in the data layer are hard to read. The local variable that holds the full path of the saved docking layout is called `body`, which says nothing about its contents. The backing field of `IsSelectedDeviceParameterChanges` is spelled `iSelectedDeviceParameterChanges`, which breaks the `isSelected…` pattern every sibling field follows. Both names should say what they hold and match the surrounding conventions, so the layout loading and the device-parameter-changes flag are easier to follow and search for. Behaviour must stay exactly the same.

The layout-restore code builds a path from `PathDirectoryLocalApp`, the directory separator and the `FileNameLayout` app setting. It stores that path in a string named `body`, checks `File.Exists` on it, and opens a read-only, shared-read `FileStream` on it for `window.Docking.LoadLayout`. The name `body` suggests file contents rather than a path. I'll rename it `filePathLayout`, which pairs with the existing `fileStreamLayout`. The rename is local, so only the existence check and the stream constructor use it.

The `IsSelectedDeviceParameterChanges` property reads and writes `iSelectedDeviceParameterChanges`. It also captures that field in the lambda it passes to `ReadDeviceParameterChangesAsync`. The comment there explains why the lambda reads the field: so the predicate follows later changes of the flag. Renaming keeps that capture as a field read, not a snapshot. The field itself is declared in the other part of the class, next to `isSelectedControlLog` and `isSelectedCfgDeviceEventCtrl`. So the declaration has to become `isSelectedDeviceParameterChanges` at the same time as the getter, setter and lambda, or the build breaks. I could have renamed only the variable, but the field is the same kind of readability fix.

The public property name and the `OnPropertyChanged("IsSelectedDeviceParameterChanges")` string stay untouched, so bindings are unaffected. I still want to search the project for any other use of the old field name, such as reflection or another partial. No new test is really needed. A build plus a quick check that a saved layout is still restored, and that toggling the device-parameter-changes selection still triggers and stops the read, would confirm nothing moved.